The code-behind for the colour picker dialog doesn't say which named controls and event handlers the view connects to. Its handlers, such as the grid mouse, focus and key handlers and the OK button's click handler, look unused, and the up/down controls it reads from have no declaration anywhere in the file. I want the component wiring for this window kept in the file for reference, so readers can see how each named element maps to a field and a handler. It must only compile when someone opts in. A normal build has to stay exactly as it is today.

Today the window is declared as a partial class deriving from System.Windows.Window, and it carries the PresentationBuildTasks GeneratedCodeAttribute. The file holds the dialog's logic: the adorner region, the mIsUpdatingColor flag, the properties, and handlers like grid_MouseLeftButtonDown, grid_KeyDown and btnOK_Click, which sets DialogResult to true. It never declares grid, udRed, udGreen, udBlue, udHue, udSat, udLum or udTransparency. It also has no InitializeComponent and no Connect method. Those come from the partial class the XAML compiler produces for the view, probably. So anyone reading only this file can't tell which elements exist or how the handlers get hooked up.

I want that wiring to live here as readable code. I can't just paste it in unconditionally. The fields, _contentLoaded, InitializeComponent and the explicit IComponentConnector.Connect would all collide with the same members in the XAML-generated partial, and the build would break. So the whole block goes behind a compilation symbol that nothing defines by default, KEPT_GENERATED_CODE. A comment above the class explains that the XAML compiler supplies these members now, which is why they stay excluded. Without the symbol, the compiler sees the same partial declaration as before, and nothing changes at runtime.

The class header needs the same switch. When the symbol is on, the class has to stand alone. In that case it is declared non-partial and implements System.Windows.Markup.IComponentConnector itself, since nothing else would supply Connect. When the symbol is off, it stays the partial Window it is now. I considered keeping it partial in both branches, but that would hide a real mistake. If someone defined the symbol while the view is still compiled as a page, a non-partial declaration fails loudly against the generated partial, which is better than a confusing pile of duplicate-member errors.

The reference block has to agree with the view. InitializeComponent guards on _contentLoaded and loads the component through a relative pack URI for colorpickerdialog.xaml. Connect maps connection ids 1 to 9 onto grid, which gets its six handlers, then the six NumericUpDown fields, the PercentUpDown udTransparency, and finally the button whose Click goes to btnOK_Click. Its default case marks the content as loaded. Those ids only stay correct while the element order in the XAML is unchanged. If the view is edited, this block can silently drift out of date. The comment should make clear that it is kept for reference, not maintained automatically. I put the field declarations inside the existing fields region, just before its #endregion. The connector methods go in their own region after the event handlers, so the live code stays grouped as it is.

Nothing else in the project has to change for the default build. The symbol is not defined anywhere, and the handler signatures the block refers to already exist with matching delegate types. The namespace of the up/down controls, Ralbevio.LannoRex.Dna.UI.Controls, is probably right, but I still need to confirm it against the control definitions.

For testing, the main thing is that the default build stays the same. The project should compile without warnings about duplicate members. The dialog should still open, the colour grid should still respond to mouse, focus and keyboard input, the up/down controls should still update, and OK should still close the dialog with a true result. A second check is worth doing: define the symbol in a configuration where the view is not compiled as a page, and confirm that the block compiles against the current handler names.